The payment tests miss two faults. An ISR reference built from a large sales-document id such as 1234567890 does not give back that id when parsed. The SWIFT character conversion turns "<" and ">" into the wrong text and upper-cases "ý". Both break real payment data, so the tests should lock in the correct behaviour.

The existing ISR test only round-trips 4711, which is probably short enough to survive the parser reading 10 characters before the check digit. The comment there says those characters are the padded sales-document part written by GetIsrCode. That padding is probably 11 characters wide, so a ten-digit id loses its leading part. The fix widens the read to 11 in the ISR utils. To pin it down I build a code with GetIsrCode("123456", "", 1234567890), parse it back with GetPrimeIdFromIsrReferenceNumber, and assert it returns true with exactly that id.

For CharacterConversionSwift, ";" is replaced with "." before "&lt;" is. An escaped "<" then probably no longer matches "&lt;" and ends up garbled instead of ".". Swapping the order fixes that, and "ý" should map to "y", not "Y". One input, "Mühle <Nord> Gýula", covers both brackets, the umlaut and the accent, and it should give "Muehle .Nord. Gyula". The existing "Zürich & Co!" case stays as a guard on the "&amp;"-to-"+" path.